When rows are fetched in blocks, string columns can come back with stray characters after the real value, taken from earlier rows or from uninitialised memory. VARCHAR and CHAR values must come back exactly as stored, every row, so users see correct data.

Today the fetch block comes from Marshal.AllocHGlobal and is never cleared. When a VARCHAR value is copied out of the block, StringHeap.AllocStr is called with length -1, so it reads up to a zero byte. The server writes a 16-bit length and then the characters, but no zero after them. A short value that follows a longer one therefore picks up the longer value's tail, and the first rows can pick up whatever was in memory. CHAR slots have the same gap: the server fills the value's width but never writes the byte after it.

I could copy and terminate each value per row, as FixVarChars did. That costs a copy for every VARCHAR field of every row. Instead I pass the length read from intPtr3 to AllocStr. For CHAR, I zero the whole block once right after allocating it. Since the server never writes the byte after a CHAR value, that zero stays in place across fetches. The record-buffer path changes in the same spirit: VARCHAR sqldata now points two bytes early, so the length sits just before the characters, and EndVarChars only writes the closing zero.

I still need to check that FFetchBlockItemSize leaves room for that extra byte. A test should fetch a long then a short VARCHAR in successive rows and check that no leftover characters appear. It should also cover empty strings, values at full declared length, and CHAR columns.